On the Abu Dhabi map, two pairs of collectible quests show each other's dialogue. The car wheels quest asks for Signs at level 21, and the Signs quest asks for car wheels at level 11. The same swap affects Start flags at level 61 and Wheel guns at level 71. Players therefore read a request that names the wrong item and the wrong level for the character they tapped. Each quest's opening and goal texts should match its own item and the level where its character stands.

Right now AbuDhabiCarWheels returns the string IDs 12233 and 12234 ("Signs at level 21"), and AbuDhabiSigns returns 12231 and 12232 ("car wheels at level 11"). AbuDhabiStartFlags returns 12241 and 12242 (Wheel guns at level 71), and AbuDhabiWheelGuns returns 12239 and 12240 (Start flags at level 61). The class names, the key building IDs and the Level11, Level21, Level61 and Level71 widget names all line up. Only the GetInitialString and GetGoalString bodies sit in the neighbouring class. The string IDs are sequential per item, so the right pairing is clear: 12231/12232 go with car wheels, 12233/12234 with Signs, 12239/12240 with Start flags, and 12241/12242 with Wheel guns.

The fix is to swap the returned strings back within each pair. I could reorder the classes instead, or change the widget names and markers, but that would move the characters on the map. The texts are what is wrong, so only they move. The same four classes exist in another file in expression-bodied form with the same mix-up, and both copies need the same swap. Otherwise the two copies would disagree.

A plain snapshot of strings would not catch the next copy-paste slip, so I want a guard. The quests are private nested subclasses of Map.BasicCollectible. A test can walk the map type's non-public nested types and create each quest without running its constructor. It then takes the number out of the quest's "LevelN-Collectible" widget name and checks that the initial string ends with " at level N". It should run as a theory, with AbuDhabi as the first case, so that other cities can be added later. The test depends on CharacterRootWidgetName and InitialString being readable without a map owner. That is probably true, but I still need to confirm it.